Macros cannot probe today. A macro needs to drive a feed move toward a target and stop as soon as the probe input trips. It should then learn whether the probe triggered and at which coordinates. That is the basis for tool-length and workpiece-zero routines. The same behaviour is wanted wherever macros run, including M-code macros invoked during a program.

Macro execution builds a MacroContext, applies the tool-change mode, attaches the CALL subprogram action through AttachGCodeFileAction, and then runs the MacroInterpreter synchronously. There is no hook that lets the interpreter perform a probing move, so a PROBE command has nothing to call. The context already tracks PosX/PosY/PosZ and has ProbeX/ProbeY/ProbeZ and a ProbeAction delegate to fill in. I will add a helper alongside AttachGCodeFileAction. It clears state.ProbeTripped and sends one MotionSegment flagged IsProbe through _stepGenerator.ExecuteSingleSegment. Axes left null fall back to the current context position. Speed is f/60 with zero entry and exit speed, because a probe move must start and end at rest.

After the move I copy the generator's actual X/Y/Z back into the context, since the move may stop early. I also copy the latched probe coordinates and return the trip flag. The helper takes the generator's MachineState explicitly, so both call sites pass runState. That needs a check that runState is the state the generator actually updates. Tests should cover two cases: a trip stops motion and reports the latched coordinates, and with no trip the move finishes at the target and returns false.